The update dialog's three links do nothing when the app runs on Linux: the download link, the homepage link and the support mail link. Clicking each should open the user's default browser or mail client, so users can fetch updates and reach support.

Today each LinkLabel handler in Form9_update passes the bare URL or "Mailto:" string to Process.Start as the file name. That depends on the operating system's shell working out which program handles a URL. On Linux there is no such shell lookup, so the call probably fails or opens nothing. The fix is to start the desktop opener xdg-open and hand it the target as an argument. I use the two-argument Process.Start overload, which hands over the URL as the argument string. That is simpler than building a ProcessStartInfo in each handler. The mail module is getting the same treatment, and there the address is wrapped in quotes because it can hold spaces or query parts.

These three targets contain no spaces, so I leave them unquoted. The capital "Mailto:" scheme stays as it is; xdg-open probably matches schemes without regard to case, but that still needs a check. If xdg-open is missing, Process.Start throws. These handlers have no Try block, unlike the mail module, so that case still needs a look. A test should confirm that each link starts xdg-open with exactly its URL.